The generated JNI wrapper methods that return Java arrays or objects all spell out the same two steps: they store the raw `CallObject` result in a throwaway local, then wrap it in `JByteArray`, `JIntArray`, `JObjectArray`, `java.lang.String` or a similar type. Across the bindings this adds clutter and naming noise (`__temp`, `obj`, `ret`, `_jret`, `a`). The bindings should read more cleanly, with every method's behaviour unchanged.

Each affected method calls `CallObject` on a method ID and binds the result to a `JObject` (or `var`) local. The only use of that local is to pass it straight into a wrapper constructor, and the wrapper's `Elements`, or the wrapper itself, is what gets returned. The local is never read again, checked for null, or used in any other way. Passing the `CallObject` expression directly into the constructor evaluates the same arguments in the same order and produces the same wrapper. That holds for `getBytes`, `executeBatch`, and the `getEncoded`, `toByteArray`, `getData` and prefs methods. The casts to `byte[]` or `int[]` and the intermediate `JArray` casts stay as they are, so the unchecked-cast semantics don't move.

I'm keeping the named wrapper local (`__ret`, `arr`, `_jarr`) rather than collapsing everything into a single return expression. That keeps the edit small and uniform across many files with different formatting styles, and keeps the cast chain readable. The existing comment in `getBytes` about null handles still applies, because the null result reaches `JByteArray` exactly as before. The same pattern appears in files not yet touched, and I should sweep them as well. Since behaviour doesn't change, existing tests should pass unmodified. A compile plus a run of array-returning calls, including one where Java returns null, would confirm this.